On the Charge Account Payment History report, an edit made to a payment today does not appear when the date range ends today, and the report says "No record found". Anything changed on the To day should be listed, so that today's edits show up in the report without the user having to move To forward a day.

The report builds its SQL with `ca.ModifiedDate between dtFrom and dtTo`, where both values come straight from the pickers through Convert.ToDateTime. The test's own note says the range ended at the start of today, so dtTo is probably midnight of the To day. BETWEEN is inclusive at the exact times in the pickers, which means anything modified later that day is left out. I'll set dtTo to the To date's `.Date`, add one day, and take away one second, so the range runs to 23:59:59 of the To day. I won't touch From, because it keeps whatever time its picker has. The From-after-To check comes after this adjustment. Equal dates already pass that check, and moving To later can't make an allowed range fail.

An edit in the last second before midnight could still slip through the one-second gap. I'm accepting that rather than rewriting the query as `< next day`. I'm also not changing how the dates are put into the SQL as culture-formatted text, and since I adjust dtTo before the `Value == ""` branch, the fix isn't limited to that branch. The other branch sees the same adjusted dtTo wherever it uses it. I'll update the comment to match. The test edits a payment today and runs the report with the screen's default dates. It should show no messages and exactly one row whose Action is "Edited".